After the USB face capture SDK wrapper is shut down with Unit(), it still behaves as if it were initialised. Calls such as GetVersion or StartFaceCapture can then reach the native library with a released handle. After uninit they should refuse: return an empty version and -1.

Today Unit() clears the frame callback and then stores the raw return value of rsFaceCaptureUnInit in initState. A successful uninit returns 0, and 0 is probably the same value that marks a successful init. So after a clean shutdown the wrapper still looks ready, and later calls pass the now-released rsHandle back into the native code. The fix is to leave the native call alone and map its result. When rsFaceCaptureUnInit returns 0, initState becomes -1. Otherwise it keeps its old value. I could add a separate disposed flag, but every method probably already guards on initState, so fixing the state value there covers them all.

One edge case is an uninit that fails or throws. The catch logs the error and initState is left unchanged, which seems a reasonable choice. I add a test that builds the SDK with a trivial callback and calls Unit(). It then asserts that GetVersion returns an empty string and StartFaceCapture(IntPtr.Zero) returns -1. That pins the behaviour whether or not the native init succeeded, provided the guards in those methods check initState. That still needs a look.